Ships that can shoot fire their first volley the instant they are enabled. At that moment the subclass has not yet moved the ship into place, so the first bullets spawn at the wrong spot. Ships should fire only after one shot delay, and from wherever they actually are.

Today the Shot coroutine loops while canShoot is set. On each pass it takes a pooled bullet for every entry in shotPositions, copies that shot position's position and rotation, activates the bullet, and only then waits shotDelay. The subclass calls OnEnable after setting canShoot and shotDelay, and it positions the ship after that call. So the first volley reads shot positions that are still at the ship's spawn or pooled location. Those positions are the ship's children, or the ship itself when it has none.

The fix is to move the WaitForSeconds(shotDelay) to the top of the loop. The first volley then comes one delay after enabling, and every later volley keeps the same spacing. I could instead make each subclass place the ship before calling OnEnable, but that spreads a timing rule across every subclass.

One edge case is that canShoot is now checked before the wait. A ship that turns canShoot off during the delay still fires one last volley after it. I also need to update the header comment to describe the first-shot timing. A test should confirm that no bullet appears before shotDelay has passed, and that the first bullets spawn at the ship's placed position.